The order-analysis groups this profile registers for channel 1 and channel 2 use the old layout values: overview column Col28 and group type Expander. Sibling profiles are moving to a shared scheme in which analysis groups go in the Processing column with the Analysis group type. This profile should match, so order analysis shows up in the same place and form as everywhere else. A few unused usings should also go.

At present the switch on ChannelNumber adds a WendyDavConfigGroup for "^OrderAnalysis$" / "^OrderAnalysis_O$". It uses label lblAnalysis1 for channel 1 and lblAnalysis2 for channel 2. Both cases pass OverviewColumn.Col28 and GroupType.Expander. Any other channel number adds nothing, and that stays as it is. Other profiles are being aligned on the same pattern: Dixon's order analysis goes from OverviewColumn.Right with GroupType.Analyse, and the measurement groups go from First or MeasurementDefinitions. All of them now use OverviewColumn.Processing. Analysis groups use GroupType.Analysis and measurement groups use GroupType.Measuring. So the fix is to swap in the shared values for both cases. Keeping Col28 or Expander would leave this profile's analysis section laid out differently from the others.

I only change the column and group type. The regexes, the module name "CommonProfileModule", the label keys and the ChannelEnum cast stay the same. I also drop usings that look unused, such as the EnergyInBand, Style, Utils and DavSelectionValidation namespaces. The build will confirm nothing still needs them. The old enum members may be removed elsewhere; if so, any leftover references still need a look. A test should check that channels 1 and 2 each produce exactly one group with Processing, Analysis and the right label, and that other channel numbers produce none.